The js_concurso script builds the labels on its contest panels (the multiplier, the seconds text with its translated unit, the "1/" ratio) through Boo's RuntimeServices.op_Addition helper. That makes the script depend on the Boo.Lang and Boo.Lang.Runtime assemblies just to join a few strings. We want these labels built with ordinary C# string concatenation and the Boo imports gone, so the script compiles and runs without those assemblies. Every panel should show exactly the same text as it does today. The same cleanup is being done across the other UI scripts.

Right now, each array_id branch in js_concurso fills several TextMesh components. The title, subtitle and OK labels are assigned straight from BD calls. The composed ones go through RuntimeServices.op_Addition: "X" plus BD.getvalor_X(tipo), "X" plus BD.getvalor_M_X(tipo), BD.getvalor_S(tipo) plus " " plus BD.GET_IDIOM(75), and, in the branch that also colours GO_texto_X with BD.colornivel(0), "1/" plus getvalor_X. The nested calls are hard to read. They are also the only reason the file imports Boo.Lang.Runtime, and probably the only reason it imports Boo.Lang. Keeping those assemblies referenced only for this is a burden, and probably a build risk if the Boo runtime is dropped from the project.

Every one of these expressions starts with or contains a string literal, so C#'s + operator already has the meaning we want. It compiles to String.Concat, which calls ToString on non-string operands and treats null as empty. I'll rewrite each call as a flat left-to-right chain, such as "X" + BD.getvalor_X(tipo) and BD.getvalor_S(tipo) + " " + BD.GET_IDIOM(75). Explicit string.Concat or string.Format would also work, but they add noise without adding meaning. A direct + chain reads like the text it produces, and the sibling scripts are getting the same form, so the codebase stays consistent.

Then I drop the two Boo usings and keep System, UnityEngine and UnityScript.Lang. Before removing Boo.Lang, I need to check that nothing else in the file uses a type from it, such as a Boo list or hash. If something does, removing the import breaks the build, and that use needs its own replacement.

There are a few edge cases. First, the return types of getvalor_X, getvalor_M_X and getvalor_S. If any of them returns an int or float, + formats it with the current culture's ToString. I should confirm that op_Addition did the same, so a float doesn't suddenly show a different decimal separator or precision. Second, null handling. If a BD getter can return null, String.Concat prints nothing, and it's worth checking that the old helper didn't print something else. Third, operator precedence. None of the expressions in this file do arithmetic, so flattening is safe here. In the sibling scripts, terms like M_INV - 1 must keep their parentheses, or the minus would apply after string concatenation and fail to compile.

The same conversion has to be applied everywhere else Boo.Lang.Runtime is imported: ajustes, tienda, aviso_ver_final, aviso_msg, evento_logros, estadisticas, and the remaining scripts. Only once every reference is gone can the Boo assemblies actually be removed. Where the old code appended string.Empty, the new chain can simply leave it out, because concatenating an empty string changes nothing. After that, a project-wide search for RuntimeServices and for the Boo namespaces should come back empty.

A test should drive js_concurso through each array_id branch with known BD values and assert the exact label strings. GO_texto_X should read "X" followed by the value. GO_texto_S should be the S value, a single space, then idiom 75. The branch with the colour change should produce the "1/" prefix. In the third branch, GO_texto_S should carry the "X" value while GO_texto_X takes getvalor_R. Separately, the project should compile with the Boo assemblies taken out, which confirms that no reference survives.